Nothing pins down what happens when a player retries a ladder race after crossing the finish line. There the on-screen pause button is gone, but the keyboard pause key still opens the pause menu. A retry from that menu should charge the track's fuel like any other retry. With no fuel it should show the fuel message and leave the race paused at the finish line. Without coverage, a free retry or a broken paused state could slip in unnoticed.

The existing pause tests cover retries during a running race, but not the window after the result is recorded. In that window the HUD's PauseButton is hidden, so the only way into the pause menu is the keyboard's pause key. That path is easy to overlook. It might skip the fuel check, or it might unpause or advance the race when the fuel check fails. No production code changes here, so I expect the current behaviour is correct. What I want is a scenario test that locks it in, placed next to the other cases in PauseTests.

I set up a ladder race with exactly zero fuel: boot with Bike04, mark LadderRaceTier01_01 as played so StartRace("Ladder") picks LadderRaceTier01_02, and burn 9 fuel so currentFuel reads 0. Then I drive to 58.8 and tap. I wait until GetPlayerRaceResult is non-null, assert the pause button is gone, and pause with "key Pause". The first Retry plus Confirm Yes should open the FuelPopup while IsGamePaused stays true and raceState stays FinishLine. That is the edge case: a refused retry must not leave the race running or reset it. I then add one unit of fuel. The second retry should reach WaitingToStart, spend that unit back to 0, and keep the same raceName, which shows the same track restarted and no other one loaded.